Unchecking a tab's menu item (Thrust, Notes, Wing, Engine or Shock) on Mono can crash when a control on that tab has the keyboard focus, for example after the user has typed into the Notes box. Hiding a tab should work no matter where the focus is. The UI tests should also stop switching back to the first tab before hiding pages just to avoid this crash.

Each toggle handler in Aero_1 stores the page in a TempTab variable and then calls TabControl1.TabPages.Remove on it. Mono's TabControl throws if the page being removed holds the focus. The tests step around the crash after typing into Txt_Notes and then unchecking NotesClicker, and after working on the Shock tab. The tests have been avoiding it by setting TabControl1.SelectedIndex to 0 first, with a comment saying Mono throws when the page with the focus is removed. That is a test workaround, and a real user can still hit the crash. I'll fix it in the form. In each of the five removal paths I'll call TabControl1.Focus() just before Remove, so the focus is on the control itself and not inside the page. This is better than changing SelectedIndex inside the handlers, because it leaves the user's selected tab alone and affects only the focus.

With the fix in place, the test helpers lose their SelectedIndex = 0 lines: the reset path in Ui and the file test that goes on to toggle Engine and Notes. The Notes round-trip test should now call Txt_Notes.Focus() before unchecking. That pins down the case that used to crash, where the focused text box sits on the page being removed, and it still checks that the Notes text survives being hidden and shown again.